The test harness for the ACT20C module can only drive parameters and reports. It cannot exercise the DTM's user interface functions the way a frame does, so the condition-monitoring reset and the diagnosis view have no tests. Setting a parameter from a plain integer literal also fails when the mapping expects another numeric type. Tests need to cover these UI requests and accept ordinary values.

At present `SetParameter` looks up the dynamic mapping and passes `value` unchanged to `ConvertFromTargetType` through `DynamicInvoke`. Because `DynamicInvoke` does no numeric narrowing, a boxed `int` such as `4` or `1234` does not bind when the converter expects, say, a `byte`, `ushort` or `uint`. I plan to read the mapping's first generic argument, which is probably the target type, and run the value through `Convert.ChangeType` first. That keeps call sites readable and avoids casting at every call. The catch is that it relies on the mapping type being generic with the target type as argument zero. If some mapping is not shaped that way, `GetGenericArguments()[0]` throws, so I need to check the mapping classes.

For the UI side I want one generic helper that behaves like a frame. It makes a fresh invoke id, registers the function id with the `UserInterfaceConnector`, sends a single request built from that id through `BeginProcessMessages`/`EndProcessMessages`, and casts the single reply to the expected response type. It unregisters in a `finally` so a failed call cannot leave the connector holding a stale registration. Tests should pin down two things. A reset of operation time plus high-high count should write exactly 0x11 to object 0x2090. Diagnosis should map an NE107 status of 4 to Failure and a red blinking PWR LED, and should report the 1234 operating hours.